Curves built from a handful of points can bulge past the points they pass through. When a steep rise meets a gentle one, the lookup table overshoots or dips between points. An example is a jump from 0 to 250 over ten levels followed by a slow climb to 255. A curve from a chart that only ever rises or falls can then turn back, so tones reverse in the processed image. The lookup table should follow the points without overshooting, and it should stay monotone wherever the points are. Merging, sorting, flat ends and clamping should behave as they do today.

CreateLUT sorts the points by input and merges points that share an input into their mean output. It then fills 256 entries, flat beyond the end points and clamped to 0..255. Between points it evaluates a natural cubic spline. GetSecondDerivatives solves the tridiagonal system with zero second derivative at both ends, and each segment combines linear weights a and b with the (a³−a) and (b³−b) correction terms scaled by h²/6. This form is smooth, but each point's curvature depends on the whole point set. A steep segment beside a shallow one pushes the shallow segment past its end values, so the curve overshoots or undershoots. Generated tone curves are supposed to rise or fall only, so this can make the table turn back.

Clamping the result or adding tension would hide the symptom without making the curve shape-preserving. I will replace the curvature solve with Fritsch–Carlson tangents and evaluate each segment as a cubic Hermite. The Hermite form takes t = (x − x0)/h and uses the four basis polynomials on y0, y1 and the two tangents scaled by h. It reuses the existing segment walk, so only the interpolation inside a segment changes. GetSlopes computes the secant of each segment. Each end point takes the secant next to it. At an interior point the slope is zero when the secants on either side have opposite signs or one is zero (product ≤ 0). Otherwise it is the weighted harmonic mean of the two secants, with weights 2·after + before and after + 2·before, taken from the adjacent intervals. The harmonic mean keeps each tangent between its neighbouring secants, which is what prevents overshoot on uneven spacing.

On edge cases, the n < 3 early return goes away. The new early return is only for n < 2, so two points now get the secant as the slope at both ends, which reproduces a straight line. With the corners (0,0) and (255,255), the table should be the identity. A single point leaves the slopes at zero, and the existing code presumably handles that case before evaluation. Merging repeated inputs happens first, so secant denominators are never zero. A flat segment gives zero secants, so the tangents at both its ends are zero and the segment stays flat. The summary comment on CreateLUT needs to say it is now a monotone spline, and the comment on the helper needs to describe the tangents.

Other code that calls CreateLUT, such as the curve processor and the generator, keeps the same signature. Curves saved earlier will render slightly differently, and I expect that and accept it.

Tests should pin down a few things. The identity through the corners. Flat ends at 0 below the first input and 255 above the last. No undershoot below 250 between (60,250) and (200,255) after a steep rise from (50,0). Decreasing input that is sorted, with the repeated 200 merged to 65, and a table that never rises. A generated chart curve in both directions whose table spans the full 255 and never turns.